The LIN checksum gives the wrong value when a running sum lands exactly on 0xFF. The code treats that sum as overflow and reduces it to zero, so the inverted checksum comes out as 0xFF. The correct result is 0x00. Both the library and the UI form compute the checksum, and both should get this case right so that the frames they build are accepted.

Right now calcChecksum in the form and Checksum in the library add frame bytes 1 through 8. Whenever the running sum is at least 0xFF, they subtract 255. That is correct when there is a real carry: 0x148 becomes 0x49. But an exact 0xFF is not a carry, and subtracting 255 turns it into 0, so the inverted checksum is 0xFF. The classic LIN rule only folds back once the sum goes past 0xFF. So the fix is to make the test a strict greater-than in both places. I keep the subtract-255 approach rather than switching to a modulo-256-plus-carry form, because it already folds the carry correctly for every sum above 0xFF.

The doc comments in both methods say "reaches 0xFF or more", and the form also has an inline comment saying an exact 0xFF drops to 0. All of these have to be corrected. The existing test pins Test_Mode_Select with DATA1 = 0xB8, where 0x47 + 0xB8 is exactly 0xFF. It currently expects 0xFF in byte 9, so it must change to 0x00, and its comment should say the sum stays 0xFF. The 0xA6 case carries past 0xFF, so its expected value is unaffected.